The EvvaRex Apple push sender still reports its log entries under the old LANNEZO system company and marks test-token notices with the old "information" message type. The shared error-reporting vocabulary is being updated: entries should now be attributed to the current owning company, and the informational type has a new name. Push logging should match that, so that entries from this service are filed under the right company and stay consistent with the rest of EvvaRex. Severity, error number, source and message text should stay as they are.

Every call to Api2.Data.OnErrorMessage in the push sender builds a MekmBackgroundServiceErrorEventArgs with the error number EvvaRexOnlinePush, the source ErrorLogSources.EvvaRex, the label "ApplePush", Guid.Empty and a company argument of AlroLor.SourceCompanyTypes.LANNEZOSystemCom. There are four such calls. The first is the short-circuit for device tokens starting with "MEKMTEST", which uses WorkerMessageType.Information and then continues. The second is the Warning branch that also records the token in BadDeviceTokens. The third is the Error branch for other APNs failures. The fourth is the catch block that passes the exception along.

The shared enums are being updated, so the LANNEZO company values and the Information message type are probably going away or being renamed. The related Api2Push and ApiPushConnection code, and the SolreVik driver code, move to SourceCompanyTypes.SELRONIA at the same time. The driver code also changes some Customer attributions to unknown. I will make this file match: all four calls will pass SourceCompanyTypes.SELRONIA, and the test-token notice will use WorkerMessageType.Info. I am not adding a shared constant or helper for the company value. The existing code repeats the full enum reference at every call site, and keeping that pattern makes this a direct, easy-to-review swap.

The rest of each call stays the same. That covers the error number, the source, the "ApplePush" label, the Warning or Error severity and the message argument, which is message.ToString(), response.Error.Reason.ToString() or ex.Message with the exception. The control flow stays as it is too, including the continue after the MEKMTEST notice and the BadDeviceTokens bookkeeping. Any other files in the project that still refer to LANNEZOSystemCom, LANNEZO or Information need to be checked, so the build does not break on leftover references.

A test should send a message with a "MEKMTEST" token and check that it is logged as Info with the SELRONIA company and that no push is sent. It should also force an APNs error response and an exception, and check that they log Warning and Error respectively with the SELRONIA company. The original reason text or exception should still come through unchanged.